The record and analysis-result types expose many of their values through same-named method pairs: `result.Depths()` reads a value and `result.Depths(list)` writes it. The same goes for `IsLocked`, `Thickness`, `Frequency`, `Damping`, `Vs`, `Vp`, the series lists, and record members such as `Samples`, `Name`, `Depth`, `Offsets`, `LeftData` and `RightData`. This reads poorly: a setter call looks like a getter, and a lookup such as `record.Samples()[row]` is noisy. These members should become ordinary C# properties, and every form that uses them should keep behaving exactly as it does now.

Today this form reads and writes its data through overloaded accessors. The display code calls `record.Name()`, `record.Depth()`, `record.Samples().Count` and `result.IsLocked()`. `AnalyzeTrace` fills a result with calls like `result.Depths(signal.ToList())`, `result.Vs(...)` and `result.Thickness(...)`, and the reset routine calls `record.LeftData(new AnalysisResult())`. Nothing is broken in behaviour. The trouble is that writing looks the same as reading. Lines like `result.Frequency(Math.Max(startTime, result.Thickness() - 0.5 * result.GetHeight()))` take real effort to parse, and you cannot tell at a glance whether a call produces a value or stores one.

The underlying types already hold plain state, so the fix is to turn these members into auto-properties and rewrite every call site. After that, `result.Depths = signal.ToList()`, `result.IsLocked = ...` and `record.Samples[row]` read the way they should. I also considered the other style the code already uses, with `GetLeft`/`SetLeft`, `GetShowGrid` and `SetShowAxes`. Moving the remaining members into that style would rename everything and double the noise. Properties keep the current names, so the edit is mechanical: drop the parentheses on reads and turn one-argument calls into assignments.

I am keeping the scope to the members that use the overloaded same-name pattern. The existing `Get`/`Set` pairs stay as they are. `IsValid` also stays as a method pair for now, so `result.IsValid(result.Vs < result.Vp)` keeps its call form while the `IsLocked` line next to it becomes an assignment. That mix is a bit odd, but converting `IsValid` can come in a separate pass. `record.SecondaryPick` becomes a property, but `.b()` on the object it returns is a different type and stays a method call.

The edge case I care about is semantics, not syntax. The list-valued members receive freshly built lists (`ToList()`, `Enumerable.Repeat(...).ToList()`, the `sweepPeriods` lists) and are then read by reference for plotting and the virtual grid. I still need to check whether the old setters copied their argument or stored the reference directly. If they copied, a plain auto-property changes aliasing, and I would need to confirm that no caller mutates a list after handing it over. Scalar members like `Thickness`, `Frequency` and `Damping` have no such concern. The derived values should come out identical: the pulse window clamped to the first and last sample times, and `Thickness` as the midpoint in the other analysis path.

Every partial of `MainForm` that touches these members must change together. That includes the wavelet analysis path, the chart switch that picks `Factors`, `Levels`, `Limits`, `Areas`, `Widths` and `Phases`, and the spectrum computation reading `Offsets` and `Depth`. Some other files presumably need the same edits. The compiler will flag any leftover method-style call, since the old signatures disappear, so a clean build is the main completeness check. Any reflection or serialization keyed on the old member shapes would still need a look.

For tests, I want to pin down that the results are unchanged. For a fixed input trace, `AnalyzeTrace` should produce the same `Depths`, `Velocities`, `Amplitudes`, `Vs`, `Vp`, `Thickness`, `Frequency` and `Damping`. `IsLocked` should still require a score above 0.85, a peak above 30 and `IsValid` false, and an all-zero trace should still return early with zero velocities and the signal as amplitudes. The result grid's row count should stay the minimum of the sample and depth counts, and resetting a record should still leave both `LeftData` and `RightData` as fresh empty results.